The car selection screen's controller handling is hard to read and easy to break. It tests raw numbers such as 4, 8, 0x100 and 0x2000 for d-pad and button presses, while the controller code already has named XInput button bits that are private to it. A few names are also unclear: a car-name property called plain `Name`, a layout method called `Layout2`, and a pressed-buttons variable called `ed`. I want this code to read in terms of the real buttons (Left, Right, LB, RB, A, Start, B) and to use clear names. The screen must behave exactly as it does now.

The car select form polls the pad on each tick and builds a button mask `b`. If the left stick's x is past 0.6 it ORs in 8, and if it is below -0.6 it ORs in 4, so the stick acts as the d-pad. It computes `ed` as the bits that are down now but were not down on the previous tick. It derives `dir` from bits 4 and 8 for repeating left and right steps. Then `ed` is tested against 0x100 and 0x200 to jump five cars, against 0x1000 | 0x0010 to select, and against 0x2000 to go back. Nothing here is wrong at runtime. The trouble is that a reader has to know XInput's bit layout to see that these are Left, Right, LB, RB, A, Start and B. The comment "these bits jump five cars" only confirms how opaque the numbers are.

The names already exist as constants in `HidPads`, but they are private, so this form cannot use them. The fix that fits the code is to make those constants `internal` and refer to `HidPads.Left`, `HidPads.LB` and so on. I don't want a second set of constants in this form, because two tables of the same bits could drift apart. `HidPads` already says in a comment that its bits follow XInput's layout, so it is the one source of truth. Since the constants become visible, the comment above them should stop naming PadNav and say only that CarSelectForm tests them too. I'll also replace the literal 1, 2, 8 and 4 in the `HidPads` stick-to-d-pad code with Up, Down, Right and Left, so both places read the same way.

I also want clearer names. `ed` becomes `pressed`, which is what it holds. The card's private `Name` property becomes `CarName`. The card is probably a Control subclass, so a private `Name` likely shadows the inherited `Control.Name` and confuses anyone reading `Name` in the paint code. The clamp comment in the constructor refers to "Name shows ?", so it must follow the rename. `Layout2` becomes `Arrange`. The `2` was probably there to avoid colliding with `Control.Layout`, and `Arrange` avoids that clash without the numeric suffix. Both call sites, the constructor and the Resize handler, change with it.

The frame lookup spells out `System.Linq.Enumerable.FirstOrDefault(imgs, ...)`. With `using System.Linq` at the top, it can be written as `imgs.FirstOrDefault(x => x != null)`, and the fallback to the first loaded frame stays the same. The `SendKeys` call elsewhere loses its full qualification in the same spirit.

The main risk is silently changing a bit. Each substitution has to be checked against the constant's value: Left is 0x4, Right 0x8, Start 0x10, LB 0x100, RB 0x200, A 0x1000 and B 0x2000. Those match the literals exactly, so behaviour is unchanged. The constants are `ushort`. `b` is built with `|=` and `pressed` is cast back to `ushort`, so the arithmetic should keep compiling as before. The 0.6 thresholds, the press-once edge detection, and the rule that only left and right repeat are not touched.

A test should pin the mapping. Feeding a mask with A or Start newly pressed should trigger select once. B should trigger back. LB and RB should step by -5 and +5 once per press. Holding Left or Right should set `dir` to -1 or 1 and go through the repeat path. A left-stick x past ±0.6 should behave like the d-pad. It is also worth a check that a card with no names still draws "?", and that a missing image frame falls back to the first non-null one.